When a multilayer element is processed, only the storage data from the last layer ends up in the element's SOLMEREN storage, because each layer overwrites the data gathered for the previous one. Storage data for every processed layer needs to be collected and written together. There is also a problem with the value returned for a layer: the storage text comes back where the template value is expected. Finally, an empty reply from the knowledge base request should be treated as a failure, just like a missing reply.

Right now, inside the per-layer loop, each call to GetNewValue writes its storage straight into dataStorageNew through the out parameter. Every later layer replaces what the earlier ones wrote, so setSOLMERENTransaction saves only the last layer's storage. The same thing happens in both branches, the layered one that passes strLayerId and the non-layered else branch. To fix it, I will receive each result into a local storageNew and append it to dataStorageNew, separated by a newline. That way the overload signatures stay as they are. Because appending leaves a newline at the front, I will trim the combined string before handing it to setSOLMERENTransaction. dataStorageNew probably starts out empty, but that needs a look.

One of the GetNewValue variants ends with return valStorage. The result is used as templance, so the caller receives storage text instead of the value. It should return val. Its error path already clears valStorage and returns null, and I will leave that alone.

In the marshalling helper, Marshal.PtrToStringAuto can hand back an empty string as well as null. An empty string currently gets through as a valid response. Changing the check to string.IsNullOrEmpty sends both cases down the null path. Callers then show the "ошибка запроса в Базу знаний" prompt and don't store an empty template.

Tests should pin down three things. With two or more layers, all storage fragments must be saved, in order and trimmed. The returned value must be the template and not the storage. An empty native reply must give null.